Adding a new record to some of the catalogues (partial shading correction factors, glazing types, glass types, metal U-factors) should grow each list by exactly one entry. Today this is not checked, so a catalogue that adds nothing, or adds the entry twice, could go unnoticed.

The four catalogues, PartialShadingCorrFfCollection, TipOstakljenjaCollection, VrstaStaklaCollection and MetalUFoCollection, are singletons reached through Instance and share a common Collection type with Count, Add(), an indexer and Remove. I probably need to check whether their Add path can raise change events that the forms also react to by inserting, which could lead to a double entry. I don't change production code here. I write one regression test that walks all four through the base type and records Count before and after a parameterless Add().

Because the instances are shared singletons, the test must leave them as it found them. I remove the last element before asserting, so a failed check still cleans up. This assumes the new record is appended at the end. The test pins down that the difference is exactly 1 for every catalogue.